Another test class opens the fees receipt screen by hand: it creates the form, shows it and raises F2 on the name box. That copies the receipt tests' own opening steps, and the copies can drift apart. Other tests should open the receipt screen exactly as the receipt tests do.

In ReceiptTests, the private instance method Open creates a frmFeesReceipt, shows it and picks the student with F2, the way the menu opens the screen. Elsewhere, a test for installments can't call Open, so it rebuilds those steps itself: new frmFeesReceipt, Show, then ReceiptTests.Raise on "txtname" with OnKeyUp and Keys.F2. It does this in two places. Raise is internal only to serve those copies. Open does not appear to depend on instance state, since it only builds and shows a new form. So I can make it internal static and have the other test call ReceiptTests.Open() in its using statements.

With the copies gone, nothing outside ReceiptTests uses Raise, so it can become private. I still need to check the whole project to confirm no other caller remains. TypeCell stays callable from outside because the other test still uses it. The tests themselves should behave the same: the received-amount cell and btnok flow still runs, and lblinstallmentNo should still read "2" when a screen is opened through Open.